Several test classes each keep their own list of logged messages and hook and unhook PlayerLoop.logged by hand, and each sorts the log kinds a little differently. Every game test should record logs and faults the same way, so tests stop repeating this and agree on what counts as a fault.

Today MenuTests, ConstructTests, RestTest and PlayTest each subscribe to PlayerLoop.logged and unsubscribe in Dispose. The options test for an empty key does the same inline, subscribing a lambda that keeps only "Error" entries, and it never unsubscribes. That lambda probably stays attached to the static event after the test ends. The filters also differ. ConstructTests counts anything that is not "Log" as a problem. MenuTests and PlayTest count only "Exception" and "Error". RestTest puts everything else into logs as raw text. I'll move the recording into GameTest. It subscribes in its constructor, unsubscribes in Dispose, puts exceptions and errors into faults, and puts everything else into logs, with the kind as a prefix on all but plain "Log" entries. So "Warning: " marks a warning, which ConstructTests needs, since it now checks faults and then looks for warnings in logs.

For this test, I drop the local list and the handler and assert on faults instead. That list now also takes exceptions, not just errors. Assert.Single still requires exactly one matching entry, so the check should still hold, but it's worth confirming that nothing else raises an exception here. The Rest and Play subclasses lose their own handlers. I also need to look at any Rest test that reads logs, because warnings there now carry the prefix.